Several spots in the mail preview and filter code are cluttered with casts and conversions that do nothing: explicit nullable-bool construction, int-to-double casts, a copy into a typed local just to add it to a list, and similar. This noise makes the code harder to read and review. I want it tidied the same way across the affected files, with behaviour left exactly as it is.

In this file, the colour-picker toggles are unchecked by assigning new bool?(false) to IsChecked. A plain false converts implicitly to bool?, so the wrapper adds nothing. When building Point pairs from the stack indices, index and i are cast to double, but Point's constructor already takes doubles and the ints widen implicitly. In the preview loop, current is tested with "is RulesListItem", cast into a local, and then added to previewPopup.MWPMailPreview.ruleItems. The local serves no purpose beyond that Add. I still need to confirm that ruleItems' Add accepts current's static type, probably because it takes object or a ListBoxItem base. Otherwise dropping the cast will not compile. The sibling code in the filter editor does the same thing with a (ListBoxItem) cast, so I will handle both in the same way.

I keep the "is RulesListItem" check in place, because it still filters which items go in. Elsewhere the same kind of noise shows up: redundant enum casts around ternaries, (float) casts on byte colour channels and literals, and "== true ? true : false". Since the purpose is to change nothing at runtime, nothing new needs testing. A successful build plus the existing behaviour of the colour-picker toggles, the rule preview list and the rule XML parsing should show that nothing moved.